The clip tests hardcode the editor thread index as 0 and leave a comment pointing at LowGame.editorThreadIndex. If that value ever changes, these tests quietly run on the wrong thread slot. The tests should use the game's own value, as the new verlet tests do. The looping-tangent test also needs to say plainly which key it edits, and why.

ClipTests declares T as a const 0, with a comment naming LowGame.editorThreadIndex as the real source. A const cannot take that value unless it is itself a compile-time constant. The new VerletTests uses static readonly int T = LowGame.editorThreadIndex, so I'll do the same here. The tests then follow the engine's value, and the two classes stay consistent. Every use of T reads it as an ordinary int, so a readonly field is probably a drop-in replacement, but I still need to check that T isn't used anywhere a constant expression is required.

In the tangent test, a before array is declared, then after is assigned once and overwritten right away for the looping case. That is hard to follow. I'll set after in one conditional next to frames and changed. I'll write the edited keys inline: 10 on the middle key, 0 elsewhere. A comment will explain the choice. A plain clip changes its middle key. A looping clip changes its last key, because the first key's tangent wraps round to it. The values stay the same, so the test still pins the same behaviour: after CalcTangents, the edited list matches the freshly built one.